If a clerk types a manual adjustment with its dollar sign (such as "$10") and then changes the delivery choice, the billing page errors out instead of showing the fees again. The page should redisplay the fees, and Proceed should still refuse the amount and say why.

The fee calculation reads the manual adjustment by treating blank text as zero and passing anything else to Convert.ToDecimal. That method throws on text that is not a number, and "$10" is such text. Changing ElecDelDdl posts back and reruns this calculation, so a single stray currency symbol breaks the whole postback before the clerk ever reaches Proceed. I will switch to decimal.TryParse and fall back to zero when it fails. Blank text also fails to parse, so it still counts as zero. The fee display then survives, and the amount is judged where it belongs, at Proceed.

I could strip the "$" and accept the value instead. But Proceed would probably still reject it, and the screen and the validation would then disagree about one input. Catching the exception would work too, but it is noisier than TryParse.

The test should post back with "$10" and a delivery change, expect 200 OK, click Proceed, find "Manual Adjustment is not valid.", and confirm that account 70002 still has no invoice.